The service's "Message" text reaches RespDesc only for the operations that remember to copy it: sending a document, checking its acceptance status, and saving received documents. Any other request that goes through the common send routine leaves RespDesc empty or holding the previous call's text, so callers see a wrong or missing description. Every successful response's message should be reported the same way, whichever operation made the request.

Right now `Send` posts the request, optionally writes the reply to a temp file and reads it back, and throws an `InvalidOperationException` with the "Message" attribute when "Status" is not "OK". On success it just returns the document element. Copying "Message" into `Main.RespDesc` is left to the callers. The send-document path, the `GetAcceptDocumentStatus` path and `SaveDocuments` each do it by hand. Anything else built on `Send` probably forgets it. That is where the stale or empty description comes from.

I could add the same line to every remaining caller, but that repeats the mistake and the next new operation would miss it too. `Send` is the one place every request passes through, and it already reads "Message" for the refusal case. So I'll set `Main.RespDesc` there, right after the status check and before returning the element. Then the three hand-written assignments can go. `SaveDocuments` gets the same element that `Send` returned, so dropping its copy loses nothing. It still sets `UserPackage`. The doc comment on `Send` should say that the message goes to RespDesc.

On a refusal, `Send` still throws before it reaches the new assignment, and the message travels in the exception as before. Whatever sets RespDesc on the error path is worth a separate look. The tempFile branch assigns the same way, because the element is read back before the check. A test should pin down three things. A successful call through an operation that never set RespDesc now exposes the service's message. The same holds with a tempFile. A refused request still throws with the service's message text.